Printing a receipt from the print preview, especially on Mono, does not reliably reach the printer the way a direct print does. Pressing print in the preview several times should produce that many separate printed documents, each rendered the same way as a direct print.

Today the Other_income PrintPage handler hands each page to printClass.DrawPage with IncomePage as a callback, which probably renders the page through a bitmap. The same wrapper appears in Loan, donation, DonationAssets, VazhipaduRpt and fund_transfer. Whether a page is rasterised then depends on the page handler, not on where the page is going. fund_transfer also forces a StandardPrintController before printing from Mono's preview, because the preview leaves its own controller on the document. That suggests repeated prints from the preview are fragile.

I will do the bitmap step once, in a controller, printClass.PagePrintController, which each form sets on PrintDocument1 in its Load. In Other_income that goes ahead of the ToolStrip check. The preview swaps in its own controller, so it still draws directly. With that in place, DrawPage and IncomePage fold back into PrintDocument1_PrintPage, keeping the temple_id dispatch as it is. fund_transfer no longer needs its controller reset.

The test helper that previews a donation must restore whatever controller was there before, not a StandardPrintController. A new test should press the Mono preview's print button five times. It should check that five pages print under the bitmap controller and that five separate PDFs land.